The altitude settings view model still refers to the old member names of the shared design-mark, design-object, actual-object and label-type enums. Those enums now use one common set of names, and the point and line view models and the preview canvas are being moved over to it. Until the altitude view model follows, the project probably does not build. The screen's behaviour must not change: validation, dirty tracking, the saved profile, the layer used and the Civil 3D surface check should all work exactly as they do now.

The altitude view model branches on these enums in many places. The validation setup warns that surfaces need Civil 3D when the design mark comes from a design object and that object is a surface. It requires a numeric DesignMark only for the constant mark type. It checks TextSize, blank, numeric and greater than 0, only for the Altitude actual-object type. IntelligentPlacementAvailable is false only for a Simple label with text offset off. CanEditPlacementSamples, HasErrors, GetLayerName and Validate all treat the Altitude object type as the one that uses the layer. IsDirty picks which of DesignMark, DesignObjectType, PlaneType, TextStyle and LeaderStyle to compare, and GetModel which of DesignMark, DesignObjectType and PlaneType to take from the screen, again by mark type and label type.

The cause is a rename of the enum members. Each view model had its own names for the same choices. The point and line models said Value, Mtext and Mleader. The canvas said Point and Arrow. This file said Constant, DesignObject, PlaneProjection, Simple, Complex and Altitude. The enums now share one vocabulary, and the other files are being moved to it. This file has to follow: Constant becomes FixedValue, DesignObject becomes FromObject, PlaneProjection becomes FromPlane, the surface member of DesignObjectTypeEnum becomes Area, Altitude becomes PointObjects, Simple becomes Text and Complex becomes Callout.

I will do a one-for-one rename and change no logic. I could rework the conditions while I am here, for example folding the repeated ActualObjectType test into one helper property. I won't, because the aim is to keep behaviour the same, and mixing a refactor into a rename makes it hard to confirm that every branch still maps to the same choice. The Civil 3D message about surfaces stays as it is, since the user still sees surfaces. Only the code name of that member changes. I should confirm that Area really is the member for surfaces and not a new, different choice. Otherwise the Civil 3D guard would move to the wrong option.

The stored values matter too. Profiles keep DesignMarkType, ActualObjectType and LabelType, and if they are saved as integers, a rename that keeps the order and values loads old profiles unchanged. If the enum declarations were also reordered, or if the values are saved by name anywhere, existing profiles would come back with different selections. That needs a look in the enum definitions and the profile serialization. The comments in this file still speak of the "Altitude type" and the "Simple label". After the rename they describe PointObjects and Text, which I may reword so readers aren't misled.

Any XAML bindings, converters or DataTriggers that name these members as strings will not be caught by the compiler. They probably need a search across the views, along with anything else that reads the same enums, such as commands or drawing code.

Tests should cover the branches that depend on these values. With a fixed-value mark, a blank or non-numeric DesignMark is an error, and with other mark types it is ignored. With a from-object mark, an Area object and no Civil 3D support, the surface message appears. TextSize validation and the layer errors in HasErrors apply only to PointObjects. IntelligentPlacementAvailable is false exactly for a Text label with the offset disabled. GetModel takes DesignObjectType, PlaneType, TextSize and AltitudeLayer from the screen only under their matching choices and keeps the profile's values otherwise. Loading a profile saved before the rename should restore the same selections.